The curve-definition extension code no longer compiles against the current GCB API library. Several error codes it switches on no longer exist there. The definition type it tests for rule-package builds has a different name. The string helper it calls to reduce a key or node attribute to its plain URI is not available in the form used. The code needs to build and behave sensibly against the library as it is now. Relationship diagrams should still show the package name for rule-based builds, and cyclic-tagged nodes should still resolve to their definitions.

Today the delete error handling switches on `GcbAPI.Exception.GetAPIError()`. It has dedicated dialogs for `CURVE_DEFINITION_IS_REFERENCED`, `INDEX_DEFINITION_IS_REFERENCED` and `RULE_DEFINITION_IS_REFERENCED`, and falls back to `GenericError.Unknown`. The relationship-node builder writes the package name instead of the build type when `info.BuildType == DefinitionType.RulePackage`. Input keys and the `uri` attributes of `curve` child nodes go through a `.GetUri()` extension call before lookup in `__items` or `infos`. The lookup strips cyclic tagging so the node still finds its definition. All three spots lean on API surface that has moved. The sibling code for products, rule packages and curve calculation is being moved onto the new error names and enum values in the same way, so this file has to follow.

The "referenced" codes have no obvious counterpart among the codes I can confirm, such as `RANGE_INVALID`, `ACCESS_ERROR` and `UNKNOWN`. I could guess at a mapping, but guessing wrong would show a misleading "in use" message for an unrelated failure. So I drop those three cases and leave only the default. A referenced-definition delete will then show the generic unknown-error dialog with the exception attached. I'd rather say that plainly than hide it. Specific messages can come back once the library exposes a matching code.

For the build type, the renamed member is `DefinitionType.Rule`, and the sibling `GetBuildType` is being moved to treat `Rule` as the package case. The ternary should use it, so a rule build still prints `info.RulePackage` and the comment above it stays true. For URIs I call the static `UriBase.GetUri(...)` directly rather than bring back an extension shim. The static form is what the library now offers, and the same helper works for keys and attribute strings alike. One edge case needs a look. `GetAttributeValue("uri", (string)null)` can hand `UriBase.GetUri` a null when a `curve` node lacks the attribute, and I need to check whether that returns null, throws, or yields something `TryGetValue` tolerates.

Tests should pin three things. A rule build's relationship text shows the package name. A cyclic-tagged `uri` on a child or input node still resolves to the plain definition in `infos`. Keys whose URI names no loaded definition are still skipped. A delete that fails on a referenced definition should land on the generic unknown dialog without throwing.